The in-game Info menu is a long flat list (Assets, Income, Account, Status, Save, Load, Entry, Quit) that mixes reports with file and network actions. The Status popup adds little, and sending a game needs its own Entry window. I want Info cut down to Assets, Income, Account, a System group holding Save, Load and Send game, and Quit. Quitting must still ask for confirmation. The traveler and car dialogs should act like the train and station dialogs, including keyboard cancel. The title-screen login should offer ID, Password and Name rows.

Today execCmd has a case for each flat Info row but Entry. 81 and 82 show assets or income, and 84 sets m_bCStatus to 3 so the System window pops up as a status report. 85 saves, 86 loads, 871 sends the game from the Entry window, and 88 asks to quit with 889 as the yes command. Traveler and car dialogs skip execCmd completely. The key handler calls execTravelerCmd() directly whenever m_bTravelerCmd or m_bCarCmd is set, so those dialogs don't share the cancel handling the train and station dialogs get. On top of that, closeAll is called in two spots: before startScenario, and after loadGame when m_iState is 14.

My plan is to make m_iWndSystem a submenu with command 84 and rows "Save|Load|Send game". Its rows probably come through as 841, 842 and 843, the same way 931 and 941 follow their dialogs. Quit becomes the fifth Info row, so it is 85, and its yes becomes 859. 10031 keeps sharing the load path with 842. Case 84 no longer feeds m_bCStatus, which means m_bCStatus only takes c - 80 for 81 and 82, and the paint code drops the m_iWndSystem branch. For travelers and cars I'll route the dialog windows through the generic selectRow path. Their rows then land in execCmd as 951–953 and 961–963 and get passed on to execTravelerCmd(row). A negative key result selects the last row, which is Close. The login title window gets its rows, so login needs the row. I'm moving closeAll into the state-14 setup rather than leaving it with each caller, because that covers both a new scenario and a load. I should check that a failed load, if it never reaches state 14, leaves the menus the way they ought to be.

Tests should cover these points. System rows reach save, load and send. Quit confirms through 859. Assets and income still toggle correctly. Cancelling a traveler or car dialog takes its Close row. The title highlight test needs updating for the new layout.